Two things are missing from the main window. When a user has switched on the existing "minimise to tray" setting, minimising the window still leaves it on the taskbar. The setting should hide the window behind a notification-area icon, and a double click on that icon should bring the window back. The new account page should also be reachable through the main window's navigation, so users can sign in and see their profile.

Right now MainWindow's page factory table has only a Dashboard entry, so navigating to NavigationPage.Account builds nothing. App startup now sets AccountSession.Current.OpenAccount to call mainWindow.Navigate(NavigationPage.Account), which makes that gap matter. Adding a factory entry that creates an AccountView is enough, because the constructor registers pages by iterating _pageFactories.Keys. I still need to check that the Account value exists in NavigationPage and that its position in the ordering gives a sensible place in the navigation.

Nothing in the window reacts to the MinimizeToTray setting yet. WPF has no tray icon of its own, so I'll alias System.Windows.Forms as Forms and use its NotifyIcon. The project probably needs Windows Forms enabled for this to build, which I still need to verify. I'll override OnStateChanged and act only when the window becomes Minimized and the setting is on. I'll read the setting through _settingsService.Load() each time instead of caching it, so a change made in settings takes effect without a restart.

The icon is created lazily the first time it's needed, using SystemIcons.Application and the window title, and it's reused after that. Double-clicking it shows the window, restores it to Normal, activates it and hides the icon again. Disposing the icon in OnClosed prevents a stale ghost icon from staying in the tray after exit. The cases a test should pin down are:
- minimising with the setting off leaves the window visible;
- repeated minimise and restore cycles never create a second icon.